The platform entity code, including its spike sets and the floating debris, is written in an older C# style. It spells out element types in foreach loops and locals where the type is obvious. It casts double results from Random.NextDouble and Math.Sin down to float. The sparkle loop in SpikeSet also uses a long local name that makes the lines hard to scan. I'd like this file brought in line with the modern idioms being adopted across the game entities and components. Nothing should change in behaviour: oscillation, debris bobbing, spike sparkles and shine should all look and act exactly as they do now.

Right now the platform builds its spike sets, renderables, debris renderables and particle systems, then updates them every frame. The vertical oscillation feeds a sine of MathHelper.TwoPi times _elapsedIntervals into the Y target, and the body's linear velocity is set to reach that target. Debris gets its own sine offset from a per-renderable phase. Both sines go through Math.Sin with a (float) cast. The random starting phase for oscillation and the debris phases both come from (float)_random.NextDouble(). Throughout the file, loops over _spikes, _sparkleRenderables, _shineRenderables, _renderables, _spikeSets, _particleSystems and _allRenderables repeat the element type explicitly.

Nothing is broken here. The need is consistency and readability. The same sweep is going through neighbouring files, such as the star-field entity and the multiplayer component, where explicit types become var and Math.Sin casts become MathF.Sin. This file should read the same way.

I'll use var wherever the right-hand side or the collection already makes the type obvious. Every array here has a concrete element type, so nothing becomes dynamic or object. I'll replace (float)Math.Sin with MathF.Sin and (float)_random.NextDouble() with _random.NextSingle(), which say what we mean without a cast. I could instead keep the casts and only touch the loops, but then the file would stay half-modern. I could also pull the sine math into a helper, but that goes beyond a style pass. In the sparkle update loop I'll shorten the Renderable local to r so the position and color lines fit. The explicit (DirectionalSpike) cast on _spikes[s.SpikeIndex] stays, because _spikes is typed as ISpike[] and TipPosition is on the concrete class.

Edge cases to think about. MathF.Sin computes in single precision, while the old path computed in double and then truncated. Results can differ in the last bit or so. For an on-screen offset in pixels that is irrelevant, but it means strict bit-for-bit output may not hold. NextSingle returns a value in the range from zero inclusive to one exclusive, while the old cast on NextDouble could round a value just below one up to exactly 1f. The exact sequence of values is not guaranteed to match, though, so a fixed seed may give different phases than before. I'll need to check that nothing relies on reproducible platform phases from a seeded _random, for example replays or networked sync. That still needs a look. The SpikeSet constructor's Array.ConvertAll cast to ISpike stays, because the array element type has to be the interface.

Nothing else in this file has to move. The event subscription to spike_PiercedSomething, the AddRenderables calls and the Dispose order are untouched. NextSingle and MathF need a runtime that provides them. The rest of the project is probably already on one, since the sibling files use MathF too, but it's worth confirming the target framework.

For testing, a platform with a known template should still oscillate around _template.Position.Y within _oscillationMaxDeviation. Debris offsets should stay within each oscillation's MaximumDeviation. Sparkles should still hide and be removed once CurrentTime reaches the sparkle Duration. The shine alpha should still follow the quadratic coefficients, with time clamped at Duration. Disposing a platform should still remove its particle systems from the GameEntityManager and dispose every renderable. A test should compare positions with a small tolerance, not exact equality.